The edge and node comparers in the layering/port-assignment code build their orderings through a helper class with unreadable member names, one for wrapping a delegate as a comparer and two for three-way comparisons of numbers. Anyone reading the tie-breaking logic (node index order, edge index fallback, port offsets, alignment positions) has to guess what those calls do. I want these comparers, and the other places across the layout code that use the same helpers, to go through clearly named comparison utilities, with every ordering exactly as it is today.

The comparers in this file build their orderings from three helper calls on `H7n`. `G7H` wraps a lambda as an `IComparer<Edge>`. The constructor uses it to supply a comparer that always returns 0 when no source or target alignment comparer is given. `N79` does a three-way compare of ints: node indices from `iX30()`, `edge.Index`, positions from the node-position array, and the direction-like values where -2 means "no value". `q7c` does the same for what are probably doubles: `SourcePortOffset.X/Y`, `TargetPortOffset.X/Y`, and the per-edge `keys` arrays. The logic around these calls is fine. The problem is that a reader has to infer what each call means from the arguments.

I'll point every call at the named utilities in `W3.IEnumerableExtensions`. `G7H` becomes `CreateComparer<T>`, and both `N79` and `q7c` become `Compare`. The same swap is being made in the priority queue, the bus router, the cell entrance queue, the segment distribution stage and the other comparer sites, so the whole layout code speaks one vocabulary. I am not rewriting the comparisons inline with `CompareTo` or subtraction. An inline rewrite would spread many slightly different forms across many classes. Subtraction in particular can overflow on ints and gives the wrong result for doubles. A single named helper keeps each call site a one-for-one swap.

Folding two helpers into one `Compare` name means overload resolution now decides which comparison runs. For the int arguments (indices, `iX30()`, the direction numbers, the literal 0 cases) the int overload must be chosen. For port offsets and the `keys` arrays the double overload must be chosen. I need to check that `Compare` really has both int and double overloads, and that the element types of `keys` and of the `alignmentPosition` delegate resolve as intended. If one of them were a float or another type, an unexpected conversion could change tie behaviour. The `(sbyte)` casts in the segment distribution stage should widen to int without trouble. I also need to confirm that `CreateComparer` accepts both lambdas and method groups such as `weightComparer.Compare` and `CompareSegments`.

Several results are multiplied by `num` to flip the order when a pair runs backwards, and a zero `num` yields 0. That is only safe if `Compare` returns a sign-like value in the same way `N79` did. If it returned an arbitrary magnitude, the product could overflow. For doubles, the handling of equal values, negative zero and NaN has to match what `q7c` did, because the cell entrance queue and the sweep elements depend on it. The guards in the comparers themselves stay as they are: the `-2` and `<= 0` sentinels, the `groupStart` branches, and the edge-index tie-break that makes the order total.

Beyond this file, the same migration touches the other files that use these helpers. Some of those files also move to fully qualified `EdgeRouter`, mapper factories and a connected-components helper, and those need the same check for identical behaviour. Whether `H7n` can be dropped afterwards depends on whether any callers remain. That probably needs a project-wide search rather than an assumption.

Tests should pin down the orderings, not the helper names. For ints and doubles, `Compare` should return negative, zero and positive in the expected cases, including equal values. The comparer built from a constant-zero lambda should leave a stable sort unchanged. Sorting a small graph's edges with the source and target context comparers should give the same sequence as before. That covers the backward pairs where `num` flips the sign and the final edge-index tie-break. Port-offset comparers should order by X when horizontal and by Y otherwise.